The wishing pool takes the wish even when the player cannot afford it. The soul cost is clamped at zero, so a player with too few souls still gets the wish. Players short on souls should be refused with the usual "not enough soul" bubble, and the panel should close.

Right now OnBTNCallback_Confirm reads the main player's soul and subtracts Config.WISHINGPOOL_COST, flooring the result at zero with Mathf.Max. It writes that value to the player and to worldData and then goes on with the wish. So a player with 0 souls, or any amount below the cost, pays less than the price and still wishes. I'll add an early guard: if soul is below the cost, call OnBTNCallback_Cancel to close the panel, show the uiText_System_NotEnoughSoul bubble on the main player the same way the hair salon does, and return before any soul is touched. The Mathf.Max can stay as harmless belt-and-braces, but the comment should stop promising clamping as the behaviour. WISHINGPOOL_COST also has to actually be read from config in GameStarter, which currently ignores it.

A test should pin two things. With soul one below the cost, soul and worldData stay unchanged, the panel closes and the bubble appears. With soul exactly equal to the cost, the wish proceeds and soul ends at zero.